This business-analysis report breaks when it is run more than once. The row-sequence expression used in the final SELECT is built from a format template, but the template itself is overwritten on the first run, so later runs reuse the first run's expression and ignore the current sort settings. Separately, running the report with no begin or end date set throws a null-reference error instead of just skipping that date limit. Every run should honour its own sort order, and empty date filters should be allowed.

Right now the setup code does `KSQL_SEQ = String.Format(KSQL_SEQ, strSeq)`, which writes the formatted result back into the template field. Later, the builder that emits the SELECT … INTO puts `KSQL_SEQ` into the column list. On the first run that works. But the report object probably lives across refreshes, and KSQL_SEQ has to be assignable, so it is not a const. Once the template has been replaced by its own output, the placeholder is gone. The next format call returns the old text unchanged, and a changed sort (strSeq) has no effect. I want the template to stay untouched. I'll add a private string field, `seqSql`, and store the per-run result there. The builder will then read `seqSql` instead of the template. Building the value locally where it is used would also work, but strSeq is worked out in the setup method, so a field is the smallest change. I should check the rest of the file for any other place that reads KSQL_SEQ after setup and expects the formatted value.

The date filters call `fltr["FBeginDate"].ToString()` and `fltr["FEndDate"].ToString()` without checking for null. A cleared date field is probably null, not "0", and that throws. I'll add a null check before the "0" comparison, so an empty date just skips that SHOPDAY condition.

A test should run the report twice with different sort settings and check that the sequence expression follows the second one. It should also run with both dates empty, and with only one set, and check that no error is thrown and only the matching SHOPDAY condition appears.